When an offscreen render target is created with an explicit width and height, the rendered image comes out vertically shifted or clipped when it is copied back. It only lines up when the target uses the default size, where both buffers are _maxTex on each side. Sized offscreen targets are needed for things like exports and thumbnails at specific dimensions. They should place the drawn area so that copying from the renderbuffer returns exactly what was rendered, with no vertical offset, whatever size the target was created with.

In Activate, the target binds the renderbuffer, sets Device.Viewport, and then overrides the GL viewport with a y origin of _maxTex minus rc.ViewportHeight. GL counts y from the bottom, so this puts the top of the drawn area at row _maxTex. The existing comment says CopyFromRenderbuffer reads down from Height. These agree only when the buffers are _maxTex high, which holds for the constructor that takes only the renderer device. The sized constructor builds both FBOs at ready_w by ready_h. When ready_h is less than _maxTex, the top of the drawing lands above the buffer's top edge, or at least not where the copy starts reading. That produces the offset.

The fix is to anchor the viewport to the actual buffer height. Both FBOs are always created with the same height, so I will store that height in a readonly field in each constructor: _maxTex in the default one, ready_h in the sized one. Activate then subtracts rc.ViewportHeight from that field. I prefer storing the value at construction over asking an FBO for its height, because I am not sure RenderbufferFBO exposes one. It also keeps the rule in one place. I will reword the comment so it no longer ties correctness to _maxTex.

Edge case: if rc.ViewportHeight is larger than the buffer height, the y origin goes negative. That was already possible before and is not addressed here. A test should create a target with a height below _maxTex, render a known pattern with a distinct top row, and check that the copied image matches row for row. It should also confirm the default-size target still works.